When a player's stamina is too low to start a quest and they choose to recover it with gems, the game currently goes ahead even when they hold fewer gems than the recovery costs. Instead, the player should see a "not enough gems" message, and nothing should be sent to the server. Gems and stamina should stay as they were, and the player can retry after getting more gems.

The stamina recovery confirm handler in MainMenuScript closes the menu window, plays se1001, and goes straight on to build and send the recovery request. It never checks the player's gem balance against the cost. With too few gems, a request that cannot succeed still goes out. I want a guard at the top, right after the sound: if MenuCommon.UserPoint.Gem is below Define.getUseGemNum(Define.eUseGemDefine.STAMINA_RECOVERY), show an OK window with MenuCommon.WindowTextDataDict[14] and return. Checking on the client, before any network call, keeps the server call list clean. I probably still need to confirm that entry 14 is the "ジェムが足りません" text. The check is a strict less-than, so a balance equal to the cost still goes through.

The existing MenusTests case starts the player with 10 gems. I'll start it at 2 instead, which is below the cost of 5. After declining once, the test taps Start and then Yes, expects Window_OK with that text, and dismisses it. It then asserts that Param_staminarecovery was never called, that gem is still 2 on the client and on the server, and that stamina is still 2 on the server. Finally it sets gems to 10, restores, and runs the original successful recovery to 20 stamina.